When the asset bundle manager initialises, it walks every bundle listed in the manifest. A bundle that has already been loaded as an earlier bundle's dependency is then opened a second time. Here base.abb comes in as ui.abb's dependency. Init should load each bundle exactly once, so that assets from such a dependency, like base's "core" text, still load normally afterwards.

The init coroutine loops over allAssetBundles. For each one it sets the wait message, then yields on _LoadAssetBundleAsync for that bundle's CibaAssetBundleInfo, then bumps wait.curCount. Loading ui.abb probably pulls in base.abb through its manifest dependency. When the loop later reaches base.abb, it starts the load again even though the bundle is already open. Unity refuses to open the same bundle twice, so that second open is the failure.

I'll guard the call and only start the coroutine when the info's state is CibaAssetBundleInfo.State.NoLoad. I'll still increment curCount either way, so progress reaches the full count. Another option is to make _LoadAssetBundleAsync itself return early for non-NoLoad states, but that function may have other callers whose behaviour I'd need to check first. Keeping the check at the init loop is narrower.

One edge case still needs a look: a dependency that is mid-load rather than loaded. It isn't NoLoad, so it would be skipped too. The loop waits for each load to finish, so that case probably doesn't come up here.

The test should build a manifest where ui.abb depends on base.abb, with ui.abb listed first. It should check that init completes, and that LoadAssetSync of "core" from "base" returns the text "core".